After a game reload, Lua coroutines that call WaitSeconds never resume. The Lua VM and the base package survive the reload, but the component that drives the waits does not. Waits need to keep working after a reload, as they do at first login.

Right now the init code looks up the Lua table LuaWaitSeconds, caches its Update function in s_update_func, and attaches the LuaWaitSeconds MonoBehaviour to the object from Manager.GetManagerObj() if that object lacks one. Reloading the game goes through ManagerUnInit, which probably destroys the Manager node and the component with it. The Lua VM and the base package stay loaded, so the init step that would attach the component again probably doesn't run. Nothing is left to tick Update, and pending WaitSeconds coroutines hang.

I'll give the component its own GameObject named "LuaWaitSeconds" and create it only when GameObject.Find by that name returns null. That way it is independent of the Manager node's lifetime and the guard still prevents duplicates. Whether that object survives scene loads (DontDestroyOnLoad or similar) still needs a look. A test should start a coroutine that calls WaitSeconds(0.5), check that it has not finished after a few frames, and check that it has finished after about a second.